The driver's capability classes refer to System.ComponentModel through an alias named IComponentModel. The leading "I" makes it read like an interface, and it clutters every EditorBrowsable attribute. I want these files to use the namespace directly so the attributes read plainly and consistently.

Each of these classes, including ZalvoBexAnalogDemodulationDataAcquisition, pulls in System.ComponentModel under the alias IComponentModel. The only use is the class attribute that hides it from IntelliSense, written as IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never). The alias adds nothing here. Its interface-style prefix is misleading next to real interfaces like IRepCapValue and IZalvoBexAnalogDemodulationDataAcquisition. I'll replace it with a plain using System.ComponentModel and write the attribute as EditorBrowsable(EditorBrowsableState.Never). The visibility behaviour stays the same.

An alias usually exists to avoid a clash. If Ivi.Driver, IVINET.Internal or VelreFen.ZalvoBex defined types with the same names as ones in System.ComponentModel, an open import would make them ambiguous. That still needs a look across those namespaces and the rest of each file's body. The same edit applies to every sibling capability class so they stay uniform. A clean build is the real check. A reflection test could confirm each class still carries EditorBrowsableState.Never.